RouteGrid's two lookups go out of sync when an item is placed a second time or onto a cell that is already taken. The item's old cell, or the displaced earlier item, stays behind in one map. Layout runs should also not carry row heights and column widths over from a previous run. Placement should keep both lookups consistent, and each layout should start fresh.

Today Place writes itemToCell[item] and cellToItem[cell] and does nothing else. The comment only promises that the last item placed wins in GetNodeAt. If an item moves, its old cell still points to it in cellToItem. If a cell is reused, the displaced item still appears in itemToCell, so it keeps getting sized and positioned. Before writing, I'll remove the item's previous cell from cellToItem and the cell's previous occupant from itemToCell. That makes moving the item and removing the displaced item explicit, and I'll rewrite the comment to say so. The grid classes that take ILayoutNode and ITreeMapNode have the same issue and get the same fix.

The coordinate pass fills rowHeights and colWidths from itemToCell. Those collections are never reset, so calling it again can keep stale maxima from cells that have since been vacated. Clearing both at the start of the pass fixes that. Tests should cover four things. Moving an item leaves its old cell empty. Placing onto a taken cell drops the earlier item from both lookups. Placing the same item on the same cell again changes nothing. A second layout after the tall content is gone yields smaller sizes.